On the contacts page, typing a vendor's exact name into the vendor box and then leaving it (for example by clicking Save) does not pick that vendor. The contact is saved without that vendor. Typing an exact name from the list should select that vendor, just as choosing it from the list does.

This vendor combo box binds its SelectedValue to the source's VENDOR_ID with OnPropertyChanged, so only a change of selection reaches the record. When the user types a name into the box's text field, no item gets selected, and SelectedValue stays as it was. On save, VENDOR_ID therefore misses the typed vendor. I would rather fix this in the control itself than in the presenter or the save path, because the control already owns the binding, and every page that uses it gets the fix. I'll override OnValidating, look up the text with FindStringExact, and set SelectedIndex only when a match exists and differs from the current index. Text that matches nothing is left alone. Then I call base.OnValidating so validation still runs.

I also need to check whether validation fires before the Save click handler reads the record. It should, since focus leaves the box first. The test has to put a vendor in the database and bind the vendors through the presenter's BindVendorComboBox. It then types "Acme Parts" into Mono's inner textbox_ctrl, not into Text, because setting Text alone would already select the vendor. It moves focus to Save and clicks it. It asserts that the contact has acme's VENDORID and that there is still only one vendor.